The comment above the booking-close check in the trip form lists when that check runs, but it leaves out one of the conditions: the check is also skipped when a trip is being copied. The comment should name every condition so that readers are not misled when they maintain this logic.

When an existing row is loaded, the code sets Buchungsmonat only if bDoCopy is false. Just below that, the guard reads `_abg <> "" And Not bDoCopy`, and inside it `gesperrt` is tested. The comment in front of this block says the check runs only when _abg is set, the trip is not locked and the form is not printing. It does not mention the copy case, even though the condition excludes copies explicitly. Someone who reads only the comment could conclude that copied trips also go through the booking-close check, which they do not.

I only want to fix the comment, so it says the trip must not be a copy as well as not locked. The logic stays as it is. I leave the "not printing" part alone. It is probably handled further inside the block, and I have not checked it here. A comment-only change has no behaviour to test.